The code that fills the configuration form from a drive's parameter data is hard to read and easy to break. It picks list entries and compares options with bare numbers like 2, 4, 10 and 200, and it uses vague local names. Its boolean parameter is named for Modbus, but what it really separates is data loaded from a file versus data read from the drive. Someone maintaining it cannot tell which mode or option a number stands for. The form must behave exactly as it does now, with every selection, enable state and fallback unchanged.

LoadBldData fills the form from a BldData in two similar blocks. Each block sets controlModeList, currentLoopList, outputPolarityList and waveSpeedList through literals such as 2.ToString(), 4.ToString(), 1.ToString(), 3.ToString(), 0/1 and 4/200. It checks OutputOption1 and OutputOption2 against 2 to decide whether to call SetTachOutOption. In the input 5 logic it checks InputOption5 against 10 and stopMovingPlority against 0. The locals have unclear names: array is a one-element byte array that only holds Group, num is WaveSpeed / 240, and num2 is MotorFlag. SetTachOutOption takes a parameter called polarCount that is really the pole count it switches on.

The boolean parameter is the least clear part. It is called isModbus, but nothing it controls concerns Modbus. When it is false, input 5 is editable if AppSettings.FirmwareIsLaterThanH is set or the firmware check is off. When it is true, input 5 is editable while isReading is set or AppSettings.FileDriveVersion is empty. That is a drive-versus-file distinction, so I am renaming it isFromFile and rewriting the comment the same way. Before that I still need to check every caller and confirm that the ones loading from a file pass true and the ones reading from the drive pass false. Any caller that uses a named argument must be updated too.

For the numbers, the AppEnum types these lists and settings already use are the natural source of names: ControlMode, CurrentControlLoop, OutputPolarity, WaveSpeed, OutputOption, InputoptionX5 and InputoptionX5_ThanHFirmware. Casting an enum member to int and calling ToString keeps the exact string SelectedValue receives today. I prefer that to new local constants, because the form-to-data code already has to agree with the same enums. The companion change on the save side replaces the same literals (2, 4, 1, 3 for control mode, 10 and 0/1 for input 5) with the same members, so the load and save paths stay symmetric. The key assumption is that each member's value equals the literal it replaces. ModbusVelocity must be 2, ModbusIOMode 4, SCLVelocity 1, SCLIOMode 3, TachOut 2, StopMoving 10, StopMovingWhenOpen 0, SineWave 4, SquareWave 200, and the two loop and polarity members 0 and 1. I check each one in the enum definitions before replacing anything. A single mismatch would silently select the wrong list entry.

The name waveSpeed for WaveSpeed / 240 is a slight stretch, since it holds a quotient and not the stored value. The comment about integer division, where everything from 960 to 1199 lands on 4 and any other result falls back to the 200 entry, still explains it. I leave the comparisons that are not option codes as they are: controlMode == 10 and the range 11 to 14, motorFlag 1 and 0, and the zero checks on CurrentSetFlag and outputPolarity. These are raw drive values, and the enums do not describe them. Inside SetTachOutOption only the parameter name changes. The switch cases and the unchecked casts stay the same.

Behaviour must not move at all. Control modes outside 10 to 14 still leave the control mode selection untouched. A null MotorName with MotorFlag 1 still throws into the existing catch. Any nonzero CurrentSetFlag or polarity still maps to entry 1. Only an output set to the tach-out option gets its tach-out setting applied.

A test should load BldData with ControlMode 10 and 12 under both Modbus and SCL operation. It should check the exact SelectedValue strings "2", "4", "1" and "3". It should cover WaveSpeed 959, 960 and 1199, InputOption5 10 with stop priority 0 and 1 in both the drive and file paths, and OutputOption 2 on each output.